DXF files whose block definitions have a non-zero base point import with block contents in the wrong place. Block scanning also does not stop at the end of a block definition: it keeps running until a table-end marker or end of file, so it can run past the block it means to read. The base-point offset is applied when any one coordinate happens to equal a leftover value rather than when the base is actually non-zero. Blocks should be read only up to their own end, and their contents should be shifted correctly by their base point.

Right now the block reader records the stream position, sets firstName, and loops while not AtEnd and while neither group 0 matches "ENDTAB" nor group 1 matches "EOF". A block definition is closed by ENDBLK, not ENDTAB. So the loop does not stop where the block ends and keeps going until some later table end or end of file. The first group 2 names the block, but everything after the real end is still read as if it belonged to it. The terminator should be ENDBLK.

The base-point handling has two faults. When the 30 group, or a following group 0 with no 30, completes blockBase, the code subtracts a translation-only matrix from TransformMatrix. It does this only if blockBase.X equals basePoint.X, or Y equals Y, or Z equals Z. That test makes no sense for deciding whether a shift is needed. It fires whenever any one axis matches basePoint, and basePoint is not reset in the per-entity setup, so it can hold whatever an earlier pass left there. The real question is whether the block base differs from the origin. I'll test whether any component of blockBase is non-zero. A zero base needs no subtraction, and skipping it avoids pointless matrix work.

The second fault is that baseFound is set only inside that conditional. A block with a base of exactly 0,0,0 is parsed fine but never counts as found. Code that checks baseFound may then look again or treat the block as having no base. Finding the base and needing to shift by it are separate things, so baseFound should be set right after the Z value is settled, outside the non-zero check, in both the 30 branch and the group 0 fallback.

I'm also adding basePoint to the values reset alongside scalePoint, rotation and blockBase. Once the comparison no longer uses it, basePoint is probably still read elsewhere for inserts, and a stale value carried over from an earlier entity could shift it. Resetting it each time keeps every entity independent. I still need to check how the later code uses basePoint, to confirm that a zero start matches what those paths expect.

Tests should cover several cases. A DXF with two consecutive blocks should have each block's entities end at its own ENDBLK. A block with a non-zero base should place its geometry offset by that base. A block with base 0,0,0 should leave TransformMatrix unchanged and still set baseFound. A base given without a 30 group should be handled with Z as 0. A base with only one non-zero axis, say X only, should still be subtracted.